The static method on `StartUp` that every startup step calls to move to its next stage is named `SetServerState`. It takes a `StartupStatus` and drives the whole startup sequence: review check, server status, asset check and download, Lua, UI, notice and game start. The name suggests it changes something about the server. That is easy to confuse with the real server-related calls like `SetServerRoleName` and the `GET_SERVER_STATUS` step. The method should carry a name that says it sets the startup status. Behaviour and call sites must keep working exactly as before.

Right now `SetServerState(StartupStatus newStatus)` writes `newStatus` into `self._status`, guarded by `self != null`. The dispatch method then reads that status and reacts. For each request status, such as `GET_REVIEW`, `GET_SERVER_STATUS`, `CHECK_ASSETS_UPDATE`, `DOWNLOAD_ASSETS`, `ADD_LUA`, `INIT_UI`, `START_GAME`, `SHOW_GAME` and `GET_NOTICE`, it first switches to the matching `_ING` value. Then it starts the coroutine or action for that step. The coroutines call the same method again to move forward, or to retry on error. For example, a failed `GetServerStatusIE` sets `GET_SERVER_STATUS` again, and a finished download sets `ADD_LUA`. So this one method is the state-machine transition for the whole startup flow.

The trouble is only the name. Nothing in it touches a server. It sets a `StartupStatus`. The same class also has `SetServerRoleName`, a `GetServerStatusIE` coroutine and a `GET_SERVER_STATUS` enum value. A reader seeing `SetServerState(StartupStatus.CHECK_ASSETS_UPDATE)` has to stop and work out that "server" means nothing here. Naming it after the enum it takes makes each call read as what it does.

I plan a plain rename instead of keeping the old name as a forwarding wrapper marked obsolete. The callers are all inside the project. Inside this class, they are the dispatcher branches, the retry paths in `GetReviewIE`-style coroutines, `GetServerStatusIE`, `CheckAssetsUpdate`, `DownloadAssets`, the end of the asset download, and the notice coroutine. Outside it, they are `FoundPlane`, `LoginPlane`, `LuaManager` and `LoadingPlane`. A wrapper would leave two names for one transition, and new code could keep picking the old one. Since the compiler reports every missed caller, a full rename is cheap and leaves one clear entry point.

What must not change is the behaviour. The body stays the same: the null check on `self` and the assignment to `_status`. Every call passes the same `StartupStatus` value it passed before, including the `_ING` transitions and the retry targets. One of these is the `requestGateCount >= REQUEST_GATE_LIMIT` branch, which still chooses between `GET_NOTICE` and `GET_REVIEW`. The method stays public and static so the other MonoBehaviours can keep calling it through the class.

The compiler will not catch references that go by string. `LuaManager` runs Lua script, and if any Lua code or generated binding calls `StartUp.SetServerState` by name, it would only fail at runtime. That probably needs a look in the Lua sources and any binding or wrapper setup. The same goes for `SendMessage`, reflection, or animation and UI events that name the method as a string. A project-wide text search for the old name should cover these.

For verification, the project has to compile with no remaining references to the old name. Then the startup sequence should run end to end. The status should move through review, server status, asset check, download or skip, Lua, UI init, start game and show game. The retry paths should still land on the same states when a request fails. The login and found-role panels should still kick off `GET_REVIEW` and `GET_SERVER_STATUS`. `LoadingPlane` should still reach `SHOW_GAME` once progress reaches 1.